The in-memory scheduler ignores anything registered through its listener manager. Scheduler, trigger and job listeners are never told about starting, standby, shutdown, firings, vetoes, completions or misfires. A trigger listener therefore cannot veto a run, and anything that watches those events, such as an execution-history recorder, sees nothing. There is also no way to see which firings are in flight or to stop a single run: the only cancellation a job receives is the scheduler-wide shutdown. The scheduler should raise these events at the right moments, let callers list the current firings, and let them interrupt one by its fire instance id.

Today `Start`, `Standby` and `Shutdown` only flip the scheduler thread's pause flag or tear things down. The acquire loop takes the next trigger, calls `Triggered` and builds a `JobExecutionContextImpl` whose cancellation token is `shutdownSource.Token` itself. `RunJob` registers the context in `executingJobs`, makes the job, and marks the trigger as errored if that fails. It runs the job, logs anything it throws, and cleans up in `finally`. No listener is consulted at any point. A running job can only be cancelled along with the whole scheduler. A firing that has been acquired but is still waiting for a pool thread is not recorded anywhere.

For the state changes, I notify scheduler listeners after the work is done: after the log in `Start`, inside the non-null branch of `Standby` so that a scheduler with no thread reports nothing, and after the repository removal in `Shutdown`. Misfire detection belongs at acquisition. It has to compare `scheduledFireTime` against now minus `MisfireThreshold` before `Triggered` advances the trigger, otherwise the due time is already gone. The misfired trigger still fires afterwards. I only report it and do not skip it.

For interruption I give each firing its own `CancellationTokenSource`, linked to the shutdown token so that shutdown still cancels every job. The job sees that linked token. I also record each firing in a new `firings` map at acquisition, not in `executingJobs`, because a fire-instance query should show acquired firings before any thread picks them up. `RunJob` moves the state to `Executing` when it starts. I keep `executingJobs` as it is, since other code probably depends on it. I still need to check that.

In `RunJob`, the order follows the listener contracts: trigger fired, then a chance to veto, then job to be executed, then the run, then job was executed with any exception, then trigger complete. A job that throws something other than a `JobExecutionException` gets wrapped, so listeners always receive that type. I set `JobRunTime` from `FireTimeUtc` to completion. When the job class cannot be made, listeners only hear trigger complete with `SetTriggerError`, never trigger fired. A veto returns early, and the `finally` must still remove the firing and dispose the linked source. `InterruptFireInstance` can race with that disposal, so it has to handle `ObjectDisposedException` and report false.

Tests should cover the following. The listener callbacks arrive in the order above. A veto stops the job from running. A trigger due more than the threshold ago reports a misfire and still runs. Interrupting a running firing cancels its token but not other jobs. Interrupting a finished firing returns false. Shutdown still cancels running jobs through the linked token. The fire-instance query shows `Acquired` and then `Executing`, and the entry disappears once the run ends. The veto path, the job-creation-failure path and the exception path each clean up both maps.